The in-process rule tests cover the tap cap, spending, the Max multiplier, the war's end, the response cache and a refused token, but not the clan forum's message cache. We want a test proving the forum keeps only the newest 200 messages.

The forum holds messages in ClanModel, fed through AppendMessages and read back with GetForumMessages. Nothing in this test file checks that the cache stays bounded or which messages survive trimming. That rule is easy to break quietly: someone could flip the sort order or cut the wrong end, and the forum would keep stale posts. So I want a fact that starts the game, builds more than 200 messages, appends them, and checks both how many are kept and which ones.

I will feed 230 messages with messageId running from 230 down to 1, newest first. That is probably how the server delivers them, and it also keeps the test from passing just because the input is already in the right order. I pass 230 as the second argument to AppendMessages. Its exact meaning still needs a look. The assertions fix the count at 200 and fix the first kept entry at messageId 31. That means ids 1 through 30 are dropped and the returned list runs oldest-first. I also need System.Collections.Generic for List, and the header comment should mention the forum's cache.